The controllers in the BraroMex.Controllers namespace return server errors from their catch blocks by passing the bare number 500 to StatusCode, and the spacing around that argument is inconsistent from one action to the next. Magic numbers like this are easy to mistype and harder to search for than a named value. I want every catch block across these controllers to express the internal-server-error status through the framework's named status code. Behaviour must stay exactly the same: same status, same response body.

Each action in this controller wraps its work in a try/catch. The catch builds a response object with Error set to true and Message taken from ex.Message, then returns StatusCode(500, response). The same shape repeats across the other controllers, some naming the object responseBadRequest and some catching the exception as exception instead of ex. Only the literal differs in style: some calls have a space after the comma and some don't. Nothing is broken. The point is readability and consistency.

I'll swap the literal for StatusCodes.Status500InternalServerError, the ASP.NET Core constant whose value is 500, so the emitted status is identical. A shared helper or an exception filter would remove the duplication, but that changes structure and possibly the response shape. That is a bigger decision than this cleanup, so I'm keeping each catch block as it is and touching only the status argument. While I'm in there I'll normalise the spacing. Hand-written numbers such as 500 appear in every controller, so I'll check the rest of the project for any StatusCode call still using a raw number. I also need to confirm that the namespace holding StatusCodes, Microsoft.AspNetCore.Http, resolves in each file, either through an existing using or implicit global usings.

There's no new logic to test. If there is a test that forces an exception in an action, it should assert a 500 status and check that the body still carries Error true and the exception's message, so a typo in the constant would fail it.